Tests that need the editor's template manager each read the private m_TemplateManager field of EditorBase through reflection on their own. That code is duplicated across test classes. One shared way to get at it is wanted, so the reflection lives in one place and tests stay short.

Today the template-list test in Tests.REPEDIT_templatelists reaches the template manager with an inline reflection call. It gets the NonPublic, Instance field m_TemplateManager from REPEDIT.EditorBase and casts it to REPEDIT.TemplateManager, so it can check that CurrentTemplate.name is "CT CHEST". The REPMAIN tests hold a private static Templates helper that does the same lookup. Keeping two copies means that a rename of the field would have to be found and fixed twice.

Rather than copy the private helper again, I am moving it to the shared Tests class, beside OpenReport and CloseViewer, as an internal static Templates(EditorBase). The REPMAIN copy goes, and those tests then call the shared one. That probably needs no edits at their call sites, since the name and signature are the same. This test then reads Templates(app).CurrentTemplate.name. The assertions themselves, on the current template and on the first row of mostRelevantGrid, stay the same, so no new test is needed.